The task classes in KIT.GlobalTasks, such as ValidationFeedback, declare their TaskEvent and TaskParameter metadata with named attribute arguments. The project has to build with a toolchain that probably does not accept named arguments. The metadata must stay exactly as it is, because the task designer reads it to show events, parameters and descriptions.

ValidationFeedback declares its TaskEvent with only category and description as named arguments, so the other constructor parameters fall back to their defaults. Its three TaskParameter entries name all six arguments: index, type, expectsPropertyAccess, connectable, canDisplayValue and description. Some sibling tasks already use the purely positional form for TaskParameter. I will switch everything to that form instead of changing the language version or the attribute classes, since it keeps the attributes untouched and matches code that already compiles. For TaskEvent, that means passing the three leading parameters explicitly as null and then the category and the description.

The risk is ordering. The third TaskEvent slot is valueType, as ValueEventToTargetBinder shows, so I must not shift anything there. I also need to confirm that null matches the declared defaults of the first three TaskEvent parameters. The boolean triples are easy to transpose: Prompt and Header are false, true, true, while ValidationResults is false, true, false. The same rewrite applies to the other validation, logic and binding tasks. A test should read the attributes back by reflection and compare every value with what was declared before.